Sorting cards by rank or by suit gives two different cards the same key. By rank, 12 ties with 13 (and every value whose rank is 0 or 12). By suit, the two lowest ranks of a block both map to the same slot. Hands then sort unpredictably. Every card should get its own key, with ranks 0, 1 and 2 still sorting above the rest.

GetCardByValue takes _cardValue % 13 and, for 0, 1 and 2, returns that plus 12. That gives 12, 13 and 14, so rank 0 lands on 12, which a plain rank 12 already uses. The fix is to add 13, so those three become 13, 14 and 15 and sit strictly above 12. I also update the summary example, since "13 gives 12" now reads wrong. GetCardByType has the same kind of bug after the block swap. It computes _value + 13 - _value % 13, which lifts both x%13==1 and x%13==2 to the same top slot: 14 and 15 both become 26, and 25 is never used. Since the else branch lowers other values by two (18 to 16, per the comment), a fixed +11 sends 14 to 25 and 15 to 26. That fills exactly the gap the shift leaves, so each block of 13 stays a permutation of itself.

A test should check four things. Ranks 1 through 13 give 13 distinct keys. Values 13, 1 and 2 rank above 12. Sorting GetCardByType over 1 to 52 gives exactly 1 to 52. Value 0 should still map to 0 by type.